Filtering banks by a related entity within a company returns the wrong rows. Calls like GetByActivity(companyId, activityId) on the bank service hand the two ids to the repository in the wrong order. The company id ends up treated as the activity, branch, cost center, project or analysis id, and the other way round. These lookups should return the banks of the given company that match the given related entity.

Each two-argument GetBy method on the bank service (GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject, GetBySecondAnalysis) takes companyId first and forwards the arguments to bankRepository in that same order. The doc comment above them claims companyId goes first "on both sides". The other services being fixed alongside this one swap to the related id first and companyId second, so the repository expects (relatedId, companyId). Both parameters are ints, so the compiler never caught the mismatch, and the queries silently filter on swapped values.

I'll keep the public service signatures as they are, because callers pass companyId first and changing that would ripple outward. The fix is to swap the argument order at each repository call and to correct the comment so it says the service takes companyId first but passes it second. GetByCompany takes only one id and stays unchanged. The same swap is needed in the HR_Employee, Receipt, SA_CustomerAccounts, Box and Payment services. A test should pass two different ids, for example companyId 1 and activityId 2, and check that the repository receives (2, 1). With equal ids the bug is invisible.